During the fair, visitors arrive only by the bus. During normal business, a customer walks in from the street at a regular interval, but the fair has no such walk-ins. The fair should also get walk-in customers from the street. Stores with more heat should draw them more often, and a store whose heat has been taken away should draw none.

FairManager keeps a storeList of FairStoreEntityData. Each entry has a storeHeat and a readyVisitorList, which the visitor manager probably turns into walking visitors. Today only the bus fills those lists. I'll add a method that does a weighted pick over the stores, using storeHeat as the weight. Negative heat is clamped to zero with Mathf.Max, because heat can be stolen below zero by attacks and must never count against the total. The chosen store gets a random group from 1 to VISITOR_TYPE_COUNT.

One edge case: if every store's heat is zero, the total is zero, and Random.Range(0, 0) returns 0. In that case no store satisfies rn < 0, and nobody is added. The timing belongs in FairStoreUI, triggered when GamePassTime crosses a STORE_VISITOR_INTERVAL slot. Existing bus tests then need to clear the walk-ins. A new test should check that only the store with positive heat gets a visitor and makes sales.